Once the programming help has been hidden instead of closed, pin clicks on the interface panel stay blocked and do not switch the output. The block should apply only while the help is actually shown. Hiding it should free the pins again, and showing it again should block them.

Today the ProParam.ProgrammierFenster bit in OpenWindows is set in the form's Load handler and cleared only in FormClosed. Load runs once per form instance, but the help is mostly hidden rather than closed. After the first Hide the bit stays set, so pin clicks keep being ignored even though no help is on screen. A reshow of the same instance does not run Load, so tying the bit to Load is the wrong hook either way.

I'll drop the OR from Load and add a VisibleChanged handler. It sets the bit when Visible is true and clears it otherwise. I'll keep the clear in FormClosed because closing should still reset the bit. The enum's doc comment should now say the bit is set while the form is shown. The test should open the help, click a pin and expect no switch. Then it hides the help through ProgrammierFenster(3), which is probably the hide path, and expects clicks to toggle the output on and off again.